The layer-picker combo control (ItemGridControl) now exposes its caption, display text, selected index, highlight, popup width, active state and selection-changed notification as method calls instead of properties and an event. The delineation form still reads and assigns them the old way, so it no longer builds. That includes its designer setup, its settings restore, its SelectLayer helper and its delineate handler. Other forms using the control have the same problem. I want these call sites to build against the new control surface, with each dialog behaving exactly as it does today.

Right now the delineation form treats its three combos, cmbDEM, cmbStream and cmbPourLyr, as if they had ordinary properties and an event. It assigns Caption from a localized string. It sets DisplayText from the saved userChannelsLayerName and userPointsLayerName. It reads SelectedIndex to decide whether a stream or pour-point layer was picked, and sets it to -1 to clear one. It subscribes cmbDEM_SelectedIndexChanged with +=. The designer block sets IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive the same way. Since the control now offers these only as methods, every one of those lines fails.

The cause is only the control's changed shape. The form's logic is fine, so I want a mechanical translation with no redesign. Each assignment becomes a call that passes the value. Each read becomes a call with no arguments. The handler subscription becomes a call that hands over the EventHandler. I could add property shims to ItemGridControl so this form compiles untouched. But FormDEMContour, Form2DMesh and DHGLProperties are all moving to the method form too, so the method surface is clearly the one being adopted. Shims would leave two ways to do the same thing.

Order matters in a couple of places, and I have to keep it. The comment in the settings-loading code says cmbDEM's handler is attached before SelectLayer so that restoring the elevation layer triggers the cell-size default. The subscription call therefore stays in exactly that spot. The static SelectLayer helper is shared, and FormDEMContour calls it in its restore path. It sets DisplayText and then falls back to index 0 only when there are items and nothing matched. I keep that same test, items.method_2() > 0 with SelectedIndex() < 0, and only change how the index is read and written.

One line needs a second look. It copies cmbStream's caption onto cmbPourLyr, and as I write it, it passes cmbStream.Caption without calling it. I need to confirm that this resolves to an overload the control actually provides and that the pour-point combo ends up with the same localized caption. If it doesn't, the argument has to be the getter call instead. In the designer section I translate the same five setters for each combo and leave Location, Name and Size alone. If the designer ever regenerates that block, it should emit the same calls.

Beyond this form, every other user of ItemGridControl needs the same treatment, and several are already in progress. That includes the contour form's mode handling, the 2D mesh form's restore of six layer names, and the DHGL properties popup's DEM and position combos. I should search the project for any remaining property-style uses of SelectedIndex, DisplayText, Caption and the event so nothing is left half-converted.

For testing, the behaviour to pin down is unchanged outcomes. When the dialog opens with a saved DEM layer, the cell-size default still appears. Saved stream and pour-point layer names still show up in their combos. The two remove commands still clear their selection. Delineate still stores the layer names only when the selected index is 0 or higher, and stores null otherwise. SelectLayer should also be covered: with items present and an unknown name, it selects the first item, and with no items, it sets the display text but leaves the selected index untouched.